Cloning a stop valve model into a different valve class with Clone<Product>(cloneClassID: …) needs checking. The clone's variants should carry the target class ID, and the source's variants should keep StopValveClassId. A clone must not alter the original product's variants.

The existing stop valve test clones within the same class. It checks the clone's variant product codes and that they are StopValveVariant, and that their IDs are fresh and do not overlap the source's. It never clones across classes, so it cannot tell whether the class passed as cloneClassID reaches the cloned variants. It also cannot tell whether the source's variants get their ClassID changed through shared objects. The clone logic lives elsewhere and still needs a look, because the variant class might be set from the parent or copied from the source.

I want to cover this with assertions in the same test rather than a new fixture. I'll clone stopValve with cloneClassID 6248008u and only Dataset.Basic. Then I'll assert that every clone variant has ClassID 6248008u and that every variant of stopValve still has StopValveClassId. The second check is the one that catches shared or mutated variant instances.